Several admin pages misbehave, and their tests should hold them to the right behaviour. Updating a field mapping without editing its text loses the value. The Users page breaks when the data directory has no trailing slash. Adding a user with no role fails without a clear message. The user details show the password. Log download writes into the server account's Downloads folder instead of sending the file to the browser, and log details containing angle brackets are not encoded. The query tool should also reject "truncate" and give a row count for upper-case queries.

The tests for these pages only cover the easy paths today. The mapping test edits the Email row and types a new value. The users test adds "frontdesk" with role 2 and enables a location. The log test writes a Shell Folders registry value so the Download button has a Downloads folder to copy into, then checks that the file exists there. The query test covers a select, a wrong password and a blocked "delete". None of them touches the failures I am fixing, so each test gets a case for its own failure.

For mappings, the update handler reads the new column from ViewStateGet, which calls ToString on the ViewState entry. That entry is only filled by TextChanged, so pressing Update without typing hits a null. I am making ViewStateGet return null in that case and falling back to the row's uxFieldMappedValue text. The test edits the Gender row, posts Update with no value, and asserts that the mapping still reads "SEX". Asserting the unchanged value is the point, because that is what goes missing now.

On the Users page, the queries build paths as DataDirectory followed directly by "Users". That only works when the setting ends in a separator. I am switching to the FileInfo full name, which the code already creates and then ignores, and doing the same in the methods class and in WaitingOrders with Path.Combine. To test this, I set DataDirectory with its trailing '/' trimmed and restore it in a finally block so later tests keep their configuration. Three more checks go in the same place. The role dropdown goes through Convert.ToInt32, so an empty selection throws. A TryParse with a fail message is better than a redirect that hides the error. SetFailMessage currently calls SetSuccessMessage, so I am pointing it at SetDangerMessage, and the test expects "alert-danger" when "norole" is posted. The details panel writes ud.UserPassword into spnUP, so I am masking it and asserting that ">pw<" is absent. editingUserId also stops being static, since a shared value across requests is wrong for a per-page edit.

The log download uses a registry lookup and File.Copy, which only helps someone sitting at the server. Streaming the file back with an attachment Content-Disposition is what a browser user expects. Doing the same for Open replaces Process.Start. With that change the test no longer needs the registry setup and can assert that the response starts with the first log line. I am also adding a detail line "in Send(List<int>)" and expecting "&lt;int&gt;" after the indent. Where the detail text is rendered still needs a look, to confirm it gets encoded before the &nbsp; indent is added.

In the query tool, CountQuery's regex only matches a lower-case "select ", so "SELECT ... FROM" is never rewritten into a count. Adding IgnoreCase fixes that. Putting the count into uxLayoutData.EmptyDataText gives the result somewhere to show, and the test expects "<td>2 rows</td>" after the "Row count" button. The "truncate" rejection belongs in ValidateQuery. I need to check that its keyword list reports it with the same "Keyword \"truncate\" not allowed" wording as delete.

A few edge cases matter here. The Response.End call in the download handlers must not be swallowed in a way that appends page markup to the file. The restore in the users test has to run even when an assertion fails, so it goes in finally. The Gender fallback has to trim the way the TextChanged path does.